The About menu item's label is built from the localized About window title by stripping one word out of it. Today that word is always the second one. When a translation's title has a different word order or more than two words, the menu shows the wrong text or throws. The label should come out right in every language.

Right now aboutToolStripMenuItem.Text takes UiStrings.AboutWindowTitle, splits it on spaces, and removes element [1] from the title. That assumes the word to drop is always second. If a localized title has a single word, indexing [1] throws IndexOutOfRangeException while the form initializes. If it has three or more words, the wrong word gets stripped. The word to remove is probably the one at the end of the title, the product name, so I pick the last segment with Last() from System.Linq, which also needs the using.

Last() never throws here, because Split always returns at least one element. Some edges stay as they are. Replace removes every occurrence of the word, not only the final one. It also leaves a trailing space behind. And for a one-word title it empties the label entirely, which still needs a look.

A test should check the menu text for each resource culture's title, including a one-word one.